On DInput pads, reading a key's turbo (burst) setting never reaches the app: the pad's 60 02 reply is not turned into a callback. Also, a DInput pad that reports its device info does not become the current pad, as it does on XInput, so later work uses stale pad details.

The DInput reply parser branches on recBuf[3]. It handles screen sleep, the 0x50 replies and others, but it has no branch for a 60 02 turbo reply, so that reply is dropped. KeyBrustService.HandleBurstInfo reads the key id, trigger type and frequency at fixed offsets after XInputDataManager.StartByte. On DInput the sub-command sits at byte 4. Rather than copy the parsing, I give HandleBurstInfo a startByte parameter that defaults to the XInput value. The DInput branch matches 0x60 with recBuf[4] == 0x02 and passes 4, so the three fields come from bytes 5 to 7. XInput callers stay the same.

The DInput device-info handler fills gFdgDeviceDic but never sets FDGDeviceInfo. Other handlers probably read the connect mode and packet count from FDGDeviceInfo, so I set it to DD, as XInput does. That has a knock-on effect. The key count code may now find a current pad with no record, because InitData runs only for XInput pads. It therefore needs a null guard on _keyCountData. Tests should check two things. A DInput 60 02 reply should post GetKeyBurstCB with bytes 5 to 7. A DInput pad's info should set the current pad.